On Domainmodel_FilamentLaminate, calling getAttr does not report a native error at the point where it happens. The error stays pending and is thrown later, by whatever unrelated call next checks for it. That makes failures hard to attribute and can leave callers holding a bad value. getAttr should raise such errors immediately, the way the class's other overrides already do.

Right now getAttr builds the OdRxValue straight from the native result. It picks the SwigExplicit entry point when SwigDerivedClassHasMethod("getAttr", swigMethodTypes17) says a derived class overrides it, and the plain entry point otherwise. It then returns the wrapper without looking at DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException. The existing comment says it outright: this is the only override here that skips the check, so a native error surfaces at the next call that does check. The cause is just the missing check, not anything in how the wrapper is built.

I'll keep the construction as it is, including the ownership flag false. I'll assign the wrapper to a local, test SWIGPendingException.Pending, throw Retrieve() if it is set, and otherwise return the local. That follows the pattern the comment says the other overrides use, so I'm not adding a different mechanism. The check has to come after both branches of the ternary, because either entry point can set the pending exception. The outdated comment needs rewriting to match. A test should force a native error inside getAttr and assert that getAttr itself throws. It should also assert that the following call, for example getInstanceType, no longer throws a leftover exception. Both the derived-override path and the plain path should be covered.